The chat log's rows have no test coverage. Nothing checks that a line from another player is drawn in the others' balloon while the player's own line is drawn in their own balloon, or that tapping a sender opens that sender's profile. A regression in either would go unnoticed until someone opened the chat log in play. I want a test in the loose-parts suite that reaches home, feeds the room two chat lines (one from another player, one from the player), opens the log, and confirms each line lands in the correct balloon and that tapping the other sender asks the server for that player's profile.

The LooseTests class already covers parts that screens only start in their own situations, such as the club chat tutorial and the game master's login message. The chat log's rows belong with them. They only exist once the server has sent chat lines and the player opens the log from the notice item, so no existing flow exercises them. I'll add a fact that logs in with LoginTests.ToHome, closes the notice, and drives the chat log from there. I'll also extend the class comment so it names the chat log's rows.

The harder part is the art. I take Peltevex.Game.ChatLog.View from the chat_log_ui prefab and reach its tableView through Art.Field. That table probably computes its rows from boxSize and chSize and from the viewport's size. In the headless run those may be zero, which would make the list lay out nothing. So I set both private fields to 100 by reflection and give the viewport a 600 by 800 size. That is cruder than loading full layout, but it is enough for cells to be created. The table's cellBase is a plain GameObject in the test's art, so I add an ItemView to it and fill its balloonViewArray with two slots through Art.Slots. Slot 0 is the others' balloon and slot 1 is the player's own. The test then asserts on the balloon names starting with balloonViewArray0 or balloonViewArray1. That ties the check to which slot ItemView chose, not to any styling.

For data, I have the fake server reply to Chat with two lines. The first comes from user 100002, named Akane, saying "Hello there". The second comes from 100001, named Player, saying "Hi Akane". This assumes 100001 is the logged-in player's id in these tests, which I should confirm against LoginTests. The reply carries an interval of 20, so the chat manager may only poll on that interval. I wait with Engine.RunUntil for up to 30 × 21 frames until ChatManager.Instance.MessageList holds "Hi Akane". Then I press chat_notice_item/btn_notice and run 30 frames so the log opens and lays out.

On edge cases, the text "Akane" appears in both lines: as the sender of one and inside the message of the other. So I must not pick balloons by the name alone. I pick each balloon by its message text with Single, which also catches duplicated rows. Only after that do I check that Akane's balloon shows her name. FindObjectsOfType can see balloons from other screens, but Single on the message text keeps the match exact.

Last, the tap. Pressing user_btn on Akane's balloon should send PlayerSimple. The test should pin down that the request goes out within 300 frames and that its user_id is "100002", the sender's id and not the player's. That is the behaviour most likely to break if the row binds the wrong message. No other file needs to change, as long as Art and Booted already offer Field, Slots, Press and Texts as used here.